The account tests and the bootcamp tests each carry their own copy of the same scaffolding. Each copy finds a free loopback port, starts the account service as a child process, waits for it to print that it is ready, and builds its URL. The bootcamp tests also have their own real-time frame loop, button click and login-through-the-menu steps. When one copy changes, the other drifts out of step. The startup and login steps should live in one place shared by the tests. Each test file should keep only what is specific to it, and behaviour should stay the same.

Today the Service class in the account tests starts the service itself. Its Start method picks a port with a private FreePort (bind a TcpListener on port 0, read the port, stop the listener). It launches "dotnet AccountServer.dll port" with the temp dir as working directory and stdout redirected. It waits up to 20000 ms for the first output line, then sets Url to http://127.0.0.1:port/. Stop kills the process, and the Account helper reads accounts.json from Dir, so the class needs both the Process and the URL. The bootcamp tests repeat the launch step for step, and the shared World class already has a public FreePort that does the same thing.

I am moving the launch into World as a helper that takes the dir and returns the URL, with the process as an out parameter so each caller can still kill it. I am also moving RunUntil, Click and the menu login there, because the bootcamp file needs them. That keeps the account tests' Start to one line, and their network-hosting test calls World.FreePort in place of the private copy. Once both are gone, the System.Net and System.Net.Sockets imports in this file become unused. World gains the Threading import plus Xunit, for Assert. World also has to write UnityEngine.Random, because adding the System import makes plain Random ambiguous.

The account tests keep their own registration call with their own names, so only the launch is shared. Nothing about timing or addresses changes: the same 20-second ready wait and the same loopback URL. A test should still show that Service.Start yields a reachable URL. The existing registration and login tests already cover this, since they fail if the service never answers.